Event types that are saved to the event database are not reliably found again once an event manager loads them. A lookup by marker type, such as "Apnea" with "Obstructive", may quietly create a fresh default type instead of returning the stored one. Saved types should round-trip: after loading, a search by name and a lookup by marker type both return the saved type, and the catalogue does not grow.

Today the class and group collections match on a `MarkerType` member, comparing `eventClass.MarkerType` or `eventGroup.MarkerType` with `markerType.Name`, and the type collection's enumerator sorts by `GroupName`, which `IEventType` does not offer. The load path applies resource strings through `Properties.Label(...)` and `Properties.EventText(...)`. I plan to match classes and groups by building a `TypeName` from their `Name`. The snapshot will sort by `Properties.Label`. Labels and short labels will go through `EventTemplate.SetLabel` and `SetShortLabel`. I also want the setting names in one place, with the "eventTypes" category and the plain "Name" key, so that `EventManager.SaveEventTypes` and the loader read and write the same keys. I prefer this to keeping a separate marker-type field in step with the name, because the name is what actually gets stored. Other callers of the old members probably need a look as well.

A test should save one position type named "Apnea-Obstructive" into a temporary database, load a new `EventManager`, and check that `Types.Count` is 1. It should also check that `Find("Apnea")` returns exactly that type, and that the indexer with `MarkerType.Parse("Apnea", "Obstructive")` returns the same instance. Checking the count again after the indexer catches a default being made up. Both static database hooks must be cleared afterwards so other tests are unaffected.